The loader classes that fetch the calendar database, the hotfix DLL and asset bundles use throwaway names that say nothing about what they hold. The data listener handle is called `dd`. Parameters that carry the server's config JSON or a manifest name are called `p`. Locals are called `test`, `spath1` and `IsSud`. Anyone reading the download and progress-reporting code has to trace each of these back to where it was assigned to learn what it means. The names should be cleaned up so they describe their contents, with no change to behaviour, messages, paths or the order of calls.

In DBLoader, the field `dd` is the `DataListenerService` created for "BDFrameLife". Every progress update goes through it: `SingleLoadAssetBundleProcess` at 0, 0.5 and 1, and the matching `LoadAssetBundleProcess` text. `DownDB` takes a second parameter `p`, which is the manifest config serialized to a string. After the .wnl file is written, `p` is written out as `dbConfigwnl.json` under `persistentDataPath`. In `StartDBLoader`, the lambda passed to `DownConfig` also names its argument `p`, but there it is a `ManifestConfig` object, not a string. So the same letter means two different types in neighbouring scopes, and `p.ToString()` in one place becomes `p` in the other. That collision is the clearest sign the names have to change.

I'm renaming the field to `dataService`, since that says it is the listener service without repeating the type name. `DownDB`'s string parameter becomes `configJson` because it is exactly the JSON that ends up in the config file. The lambda argument becomes `config`, so the null check and the `GetManifestItem("WanNianLiData.wnl")` lookup read naturally, and the call site passes `config.ToString()` into `configJson`. I considered a shorter name like `json` for the parameter, but `configJson` ties it to the file it is saved as.

The same patterns turn up in DllLoader and the asset bundle downloader, and I'll treat them the same way. In DllLoader, `DownDll`'s `p` becomes `configJson` and its lambda argument becomes `config`. The directory local `test` in DllLoader becomes `pPath`, which is clearer than `test` but only hints at "parent path". In the bundle downloader, `p` is the manifest name copied into `DownAssestClass.jsonname`, so it becomes `jsonName`. Its local `dd` becomes `dataService`, matching DBLoader. `IsSud` is a success flag that goes false when connectivity drops mid-download, so it becomes `isSucceeded`. `spath1` holds the result of the folder helper and becomes `folder`. That also means renaming `HandleString` to `GetFolder`, and I need to check every caller of that helper across the project, not only this method.

`dd` in DBLoader is a private field and `p` is a parameter of a private coroutine, so those renames stay inside the class. `DownAssestBundle` is public, though. Renaming its parameter is harmless for positional calls but would break any caller using named arguments (`p:`), so I'll search for that. `DownConfig` in DBLoader is public too, but its signature doesn't change. `HandleString` is the riskiest rename because its visibility isn't clear from here. If anything outside the file calls it, those call sites have to move with it.

Edge cases mostly come down to not changing meaning. The null fallback to `olditem` in the `DownConfig` callback must still read the lambda argument, now `config`, and not some outer variable. I also have to keep both `SetData` keys and their Chinese progress strings exactly as they are. The "0/1" and "1/1" text is consumed by whatever listens on "BDFrameLife", probably the loading UI. The DllLoader save path keeps its doubled slash (`"/hotfix/" + "/"`), since tidying it is a separate concern.

There's no behaviour to test, so the check is a build plus a regression pass. After a config fetch with a changed UIID, the written `dbConfigwnl.json` should contain the same serialized manifest as before. The progress keys should fire in the same order with the same values. A resumed asset bundle download should still carry the manifest name in `jsonname`. If a test exists for the disconnect path, it should confirm that `isSucceeded` turning false still re-queues the name and sends `LoadAssetBundleDuanWang`.